Several UI behaviours are wrong and the UI tests never caught them. On a responsive piece with per-child horizontal corrections, the panel itself gets moved instead of each child. A full-screen panel that slides top to bottom starts already on screen instead of one screen height above. A left-to-right panel set to a given percent never slides in. The UI tests should expect the correct behaviour in all three cases, so that wide-screen layouts and panel animations stay right. They should also check that the device info text ends with the physical size.

The UI tests cover the responsive scripts and panel movement, but they miss or endorse several bugs. In the responsive test, the panel gets a `ResponsiveUI` with default settings. Of the responsive piece, only the panel's own scale and shift are checked, and the child it creates is thrown away. In the panel-movement table, the top-to-bottom full-screen row expects a start value of 0. That is the buggy value, not the intended one. There is also no row for left-to-right with a given percent.

In `ResponsiveUI`, the start routine records each child's world position in `childObjects`, and the branch then adds `zMultiplyerFix[i] * aspectCorrection` to that stored value. The assignment, though, goes to `GetComponent<RectTransform>().position`, which is the panel. Each child's correction overwrites the panel's own position and the children never move. The fix is to assign to `child.Key`'s RectTransform. To pin this, I keep a reference to the child, set `pieceType` to `TopRight`, and give `zMultiplyerFix` a single 0.5. I pull the aspect correction into a local `correction` so that both the panel check (100 minus correction) and the child check share it. The child is made at the origin under a panel at (100, 50), so its stored world position depends on when the parent's position takes effect. The expected 0.5 × correction for `child.position.x` assumes the stored x is 0. I need to confirm that this holds in the test harness. The panel assertion stays as it was, and it also guards against the panel being overwritten.

In `PanelMovement`, the top-to-bottom full-screen setup computes `offsetY` from the reference height but writes it to `offsetMax`. The measured start never leaves 0, and the old row encoded that. Writing it to `offsetMin` instead puts the panel one screen above, so the row should expect 1080 as the start and 0 as the end. The given-percent row for this direction already expects 1080 and then 648, so the full-screen case now lines up with it at the start.

For left-to-right, the per-frame update only handles `Fullscreen`. A given-percent panel is positioned but never eased. I add a `GivenPercent` branch that smooth-steps `offsetMax.x` to 0, the same as full screen. The new row expects 768 at the start and 0 at the end. That fits 1920 minus the 1152 that the right-to-left given-percent row uses, so the percent probably gives a 40% gap. I should check that the setup really yields that value for this direction rather than assume it.

I also tighten the device test. Besides the DPI and resolution lines, it now asserts that the info text ends with "Physical size = X: … Y: …", using width and height divided by DPI. The expected text uses `device.Item1 / device.Item3` directly, so the test has to be formatted the same way `SetUI` formats it, whether that is integer division or not. I need to check that against the implementation.

Other test files change at the same time, covering the language fallback on startup and the download progress percentages, but they are separate from this one. Here the tests should pin down three things. A responsive child moves by its multiplier times the aspect correction while the panel keeps its own shift. The top-to-bottom full-screen slide starts one reference height away. The left-to-right given-percent slide actually reaches 0.